Callers of the engine's object class lack a straightforward way to build an object from JSON data naming a template, attach it to a parent and customise it in one call. They also cannot turn it on, hook per-frame and stop callbacks, or read its animation clock without reaching into internals. These conveniences are wanted so that gameplay code stays short.

Today the class already exposes CachedTransform, which just returns Transform, and it has Start, UpdateLateListeners, OnDeactivated and an animation clock reachable through UI.Animation.TimerUtils.Time. Callers have to know those internal names and wire them together themselves. Loading from data means calling TemplateManager.Default.Load on the "tname" field, waiting on the result, checking LoadError against TObject.Error.None, applying the template, then calling AddChild on the parent. I want one Load method that does this. It skips applying a template that failed to load but still attaches the object, and it tolerates a null parent and a null modifier. It blocks on .Result, which is probably acceptable for synchronous setup, though a caller on a context that deadlocks would need a look.

The rest should be thin aliases rather than new state. Activate forwards to Start. OnUpdate and OnStop are event wrappers over UpdateLateListeners and OnDeactivated, so existing listeners and new ones share one list. Time returns the shared animation timer's clock. Tests should pin down four things: a bad template still parents the object and runs the modifier, the modifier runs after parenting, OnUpdate fires after the component updates, and removing a handler through OnStop actually detaches it.